Loading a sprite from an asset bundle creates the UI2DSprite component with `new`. That is not a valid way to create a Unity component, so the object that comes back does not work. The loader should return a real sprite component attached to a GameObject. It should also create nothing when the bundle or the asset is missing and it returns null.

Right now the method builds `resTarget` with `new UI2DSprite()` before it has checked anything. UI2DSprite is a MonoBehaviour. Unity does not allow MonoBehaviours to be constructed with `new`: the result has no GameObject or transform and is not properly tied into the engine. Unity usually logs a warning about this. Setting `sprite2D` on that object and returning it gives callers something that cannot render. It is also created for nothing on the early-return paths, where a null bundle or a null asset returns null.

My plan is to start `resTarget` as null and create it only after both checks pass. I will do that with `new GameObject(_bundleName).AddComponent<UI2DSprite>()`, naming the object after the bundle so it is easy to spot in the hierarchy. The GameObject is made with no parent. Callers probably need to parent it themselves, and they are responsible for destroying it, so I still need to look at how they use it. A test should check three things. A valid bundle and asset should give a component that has a non-null `gameObject` and the loaded sprite. The missing-bundle and missing-asset paths should return null. Those null paths should not leave a stray GameObject in the scene.